The typing game's offline result panel shows only pass/fail, correct words, WPM and the exp/gold gained. It lacks the stars and experience bar that the math battle result screen has. Practice-round results should look and behave like that screen, including the player's progress toward the next level.

Right now TypingGame, at the end of an offline round, reads RewardTypingOffline and calls resultPanelOffline.Init. It passes the pass flag, question and pass counts, the offline score, WPM, and the exp and gold rewards, then clears the reward data. The panel has its own fields and logic, so it can't show the experience bar. I'm turning TypingResultOffline into a thin subclass of MathBattleResultOffline instead of copying the bar logic over. MathBattleResultOffline's continue handler then needs to call TypingGame.Instance.PlayAgainOffline(_isPassLevel). The timers get the same treatment: MathBattleTimer becomes a subclass of TypingTimer.

The call site here has to supply what the bar needs. I read Singleton<Config>.Instance.UserInfo and pass totalExp, expToNextLevel and level after the rewards. Whether UserInfo already includes this round's exp, or the panel adds expReward itself, still needs a look. A test should confirm that a pass leads to the next level, a fail replays the level, and the bar fills correctly when the reward crosses a level boundary.